The search tab of the OCD GUI has only partial test coverage. Four behaviours it depends on have no tests. The first is the init test button, which runs the solver for the first wavelength and should enable the check and search buttons. The second is saving checked spectra as a tab-separated table and as a JPEG picture. The third is pressing Escape during a running search, which should ask for confirmation and stop the search when the user answers yes. The fourth is a fitted angle showing up on the model tab after a Levenberg-Marquardt fit. Each of these needs a test so a regression gets caught.

The tests I plan to add extend the existing search-tab test class. It already has helpers: Prepared builds a MainWindow with a given wavelength range, Press clicks a named button on a panel, Type fills a named text box, UserAnswers scripts dialog answers and records message texts, and NewFile gives a scratch path. The existing Levenberg-Marquardt test checks that chi-square drops and that Ang and H3R approach their targets. It does not check that the fitted values are written back to the model tab, which is what the user actually sees.

The init test is the first to cover. btTest probably writes the solver output file whose path is on the third line of unigit.ctr. I read that path, strip the quotes and normalise the slashes, then delete the file so a leftover copy cannot pass the test. After pressing btTest I split the file on whitespace and compare its first three values with an independent run. GetFkt.RunSimulation(false, false) fills ScanDaten.Wvl and D_check. The values must match the wavelength to 9 places and the real and imaginary parts to 6. Then btCheck and btSearch must be enabled, since enabling them is the button's other job.

For saving, I press btCheck first so D_check holds data. Then I feed a table path through UserAnswers to button_search_druck and a picture path to button_save_bild. With the 47.5 to 48 range I expect 6 lines: a header that starts with "Wavelength/nm" and five data rows. I rebuild the last row from ScanDaten using the exact format the table should have: wavelength times 1000 to F3, a double tab, then measured and checked real parts, then measured and checked imaginary parts, all to F6 and tab-separated. If the row layout changes, this comparison catches it. For the picture, checking the JPEG start bytes 0xFF 0xD8 is enough to prove the encoder is the right one without comparing pixels.

Escape is the hard part because the search runs synchronously on the UI thread. I am not sending a real keystroke, since that depends on focus and the desktop. Instead I use a WinForms Timer to deliver a WM_KEYDOWN (0x100) with Keys.Escape straight to btSearch's protected WndProc through reflection. The timer should fire while the search loop pumps messages. I choose Levenberg-Marquardt and set tB_Itera_LM to 10 so the search runs long enough to be interrupted. UserAnswers answers yes, and I assert that the only message seen is "Escape Key Pressed- Do you really want to stop". After that, dataGridView1 must hold fewer than 10 rows, so the search stopped early. ScanDaten.Escape must be false again, so the next search is not cancelled at once. The timer stops itself on its first tick so it cannot fire twice.

This test rests on some assumptions I still need to confirm: that the search pumps messages, that the key handler lives on the control, and that the grid gets one row per iteration. If the grid adds rows differently, the bound of 10 needs revisiting. Escape handling is probably through KeyDown or ProcessCmdKey on the form. In that case sending the message to btSearch may not reach it, and I will check where the handler is hooked.

For the model write-back, I take ScanDaten.Ang formatted to F2 before switching tabs, because the tab switch may trigger a refresh. Then I set window.Tabs.SelectedIndex to 0 and expect textBoxAng on window.Model to show that text. No production code changes; this is coverage only. I add using System.Reflection for BindingFlags.